When the plugin shuts Word down after the user has already closed the preview document, the cleanup throws: it tries to close a document that is already gone. Because of that, Word is never quit and the plugin's Word instance stays alive. Shutdown should still quit Word in this case, and any failure during cleanup should be logged, not abort the quit.

Right now the teardown checks only whether Doc is non-null, sets App.NormalTemplate.Saved, and calls Doc.Close without saving. It then sets App.WindowState to maximised before App.Quit. If the preview document was closed by the user first, Doc can still hold a stale reference, so Doc.Close probably throws a COM exception. That skips the window-state restore and App.Quit, and Word is left running. The code already tracks this with _PreviewClosed, so I'll also require !_PreviewClosed before closing the document.

The guard covers the known case, but setting the window state or closing can still fail for other reasons. I'll wrap the close and the window-state restore in a try/catch that logs through LogWriter.Instance.LogException. The NormalTemplate.Saved = true and App.Quit that follow stay outside the catch, so quitting is always attempted. I'm not wrapping App.Quit itself, so a failure there still surfaces. I should confirm that _PreviewClosed is set reliably wherever the preview document's close event is handled. A test should check that Quit is still called both when the preview was closed first and when Close throws.